In the helper that builds JSON payloads for the enter/exit record and for the collection upload, the serialized result goes through a throwaway local variable before it reaches jsonString. This adds noise for no reason. Tidy it so the result is assigned directly, with output unchanged.

In both methods, the code builds an object (enterandExit in one, collectionUpload in the other). It serializes that object with JsonConvert.SerializeObject, ignoring null values and using no formatting, into a local named output, then copies output into jsonString. That local adds nothing. It is a leftover step that repeats in both places and makes a reader wonder whether something else uses it. I'll assign the SerializeObject result straight to jsonString inside the existing try block and leave the JsonSerializerSettings unchanged.

On exceptions: if serialization throws, jsonString was never set in the old code either, since the copy came after the call. So the catch path sees the same value as before. I don't need to change any callers.

A test should serialize a sample enter/exit object and a sample collection upload. It should confirm the JSON has no null fields, has no indentation, and matches what was produced before.